The template builder classes and methods behind ServicesView and the other views have opaque, numbered names such as XamlClosure_36 and Build_13. Nobody can tell what a builder makes without opening it. Give them names that say what each one builds, with no change in behaviour.

Today ServicesView nests a private partial class XamlClosure_36 across several files. Its static builders are numbered Build_10 through Build_14: one makes a strategy chip Border whose background follows a resource observable, and another makes a left-to-right WrapPanel. The service card wires its items panel and item template by calling Build_12 and Build_13 inside FuncTemplate and FuncDataTemplate lambdas. The numbers hide which builder makes what. ServiceConfigurationView and CivitaiModelBrowserControl have the same problem with XamlClosure_34 and XamlClosure_27.

I'll rename each nested class after the cards it holds, so here it becomes ServiceCardTemplates, and name each method after its output: BuildStrategyChip and BuildWrapPanel in this file. Because the class is partial, every part of it must use the same new name, or the parts split into two classes. Every call site must move with the rename too, especially the lambdas in the service card builder. Bodies stay as they are. A build plus a check that the service cards still render their strategy chips in a wrapping row is enough to confirm nothing changed.